This list form has three problems. If it is closed while minimised, the position and size it saves are the minimised ones, so the next time it opens in the wrong place or is not restored properly. The "invert selection" action skips rows whose Selected cell is empty, but users see those rows as unticked and expect them to become ticked. After opening the receipt or payment form from this list in the MDI parent, the grid refreshes straight away, before anything is entered, so the new entries do not show until a manual refresh.

When the layout is saved, the code writes this.Location.X, this.Location.Y, this.Height and this.Width to the layout XML. For a minimised form those are the minimised values. The load side uses the saved values only when the height and width are positive, so a minimised save either restores a nonsense position or is ignored. WinForms keeps the normal bounds in RestoreBounds, so I take RestoreBounds when WindowState is Minimized and Bounds otherwise, and pass that rectangle's X, Y, Height and Width to CreateToXML. Maximised keeps the current behaviour, and I leave the maximised case out of this fix. I rewrite the comment so it no longer says location is saved regardless of state.

In the invert loop, a DBNull Selected cell converts to an empty string and the loop just continues, so those rows never change. The grid shows them as unticked, so inverting should tick them. I set the cell to true in that branch and keep the continue, so Convert.ToBoolean never sees DBNull. The rows that already hold true or false behave as before.

In both the receipt and the payment branches, RefreshGrid runs after the if/else that either calls Show or ShowDialog. ShowDialog blocks, so the refresh there is correct. Show returns at once, so in the MDI case the refresh happens too early. I move RefreshGrid into the ShowDialog branch, and in the Show branch I attach a FormClosed handler before calling Show, so the grid refreshes when the child closes. The list form may be closed first and the child left open, so the handler checks IsDisposed before refreshing. I could refresh on Activated instead, but that fires too often. Whether the instance is reused and could pick up duplicate handlers still needs a look, because each open attaches one more.

Tests should check three things. The saved coordinates after closing while minimised must equal the restore bounds. Invert must turn DBNull rows into true while still flipping true and false rows. In the MDI case, the grid must refresh only once the child form closes, and nothing must fail when the list was disposed first.